The configuration files that this code decrypts use DES key and IV values written inline as placeholder strings. Another module decrypts the same kind of file with different inline placeholders. Each reader can end up with a different key, so a file written by one part may not open in another. All readers should take the key and IV from one shared definition. The file should also stop importing namespaces it does not use.

Two load paths in this file build an XmlDocument with XmlResolver set to null. Each calls DesClass.initKeyInfo with the literals "DES_KEY_PLACEHOLDER" and "DES_IV_PLACEHOLDER", gets the DesClass instance, and decrypts the "SAGTKEYNAME" element. A related file does the same with "YOUR_KEY" and "YOUR_IV_". Since the key and IV are scattered as literals that differ between call sites, decryption only works if every copy happens to agree. I want both call sites here, and the one in the other file, to read Utils.Constants.DES_KEY and Utils.Constants.DES_IV. Then there is one place to set the values. A local constant in this class would leave the other copies free to drift apart again.

I am also dropping the using directives for ADInfo_namespace, UserCredsInfo_namespace, WV_DS_INFO, regex_namespace, the event and queue namespaces, and debug_namespace. This file probably no longer refers to anything in them. The build is what confirms that.

A test should decrypt a file encrypted with the shared values through both load paths in this file and through the other reader, and get the same cleartext from each.